The LODEOM relief computed on payslips is wrong in two situations. First, an employee who starts on the first day of the month and is still employed after it ends is not treated as having worked a full month, so the monthly minimum-wage reference used for the thresholds comes out wrong. Second, under the "S" scheme, salaries between 1.7 and 2.5 times the minimum wage get a plateau equal to the amount at 2.5 times. The plateau should hold the amount reached at 1.7 times. Both paths that compute this relief need the fix so the exemption amounts are correct.

The month is split into four cases to build smic_mensuel. In the full-month case, fin_periode is the first day of the month and fin_periode_fnal is the last. The current test asks for date_fin_emploi after fin_periode_fnal and date_debut_emploi strictly before fin_periode. A contract starting exactly on the first day fails the strict comparison. It then drops into a later branch, probably the "started inside the month" one, even though the whole month was worked. Making the start comparison inclusive (<=) puts that employee in the full-month case and adds this._smic_mensuel in full. The end-side comparison is left alone here; I only change the start bound, which is the case causing the wrong result.

In the "S" scheme the intent is clear from the comment and the shape of the branches. Relief is a flat rate on the gross up to limite_exo_renfort_lodeom times the minimum wage. It stays flat up to limite_renfort_lodeom times, then tapers to zero at limite_max_renfort_lodeom. The middle branch currently computes limite_exo from limite_renfort_lodeom * smic_mensuel. That makes the relief jump upward as soon as the salary crosses the first threshold, because the amount is fixed at the higher multiple. The plateau has to equal the value at the first threshold, which means limite_exo_renfort_lodeom * smic_mensuel * coeff_lodeom / 100. With that, the flat-rate branch and the plateau meet exactly at the boundary. The comment saying "reached at 2.5 times" describes the faulty behaviour, so it is corrected to 1.7 as well.

While I am in those branches, the two middle comparisons read this.salaire_brut while the first comparison and the flat-rate formula use the local salaire_brut. Mixing the field and the local is fragile: if they ever differ, the branch chosen would not match the amount computed. I switch both comparisons to the local so every test and formula in the chain uses the same value. The same block appears again in a second computation path further down, and it has the identical plateau and field-versus-local problems, so it gets the same treatment. Whether the full-month condition is also duplicated in that second path still needs a look.

Tests should cover four points. An employee hired on the first day of the month and still employed afterwards should get the full this._smic_mensuel. Under "S", a salary just above limite_exo_renfort_lodeom times the minimum wage should give the same limite_exo as a salary exactly at that threshold. A salary just below limite_renfort_lodeom times should give that same plateau amount. A salary at limite_max_renfort_lodeom times or above should give zero. Both computation paths should be checked against these points.